Clicking Generate Table with the transfer or minimum reset time field empty, or holding text that is not a number, currently ends in an unhandled conversion error. Instead, the table generation should stop cleanly and tell the user to enter a positive number.

The group loop calls Convert.ToDouble on textBox_Transfer.Text for every group up to GroupCount. An empty or non-numeric entry makes that call throw, so the user gets an exception instead of guidance. textBox_ResetTimeMin is probably converted the same way further down the pass, so it fails in the same way. With a GroupCount of 0 the loop never runs and nothing is read, so that case stays as it is.

I'll check both fields with double.TryParse at the top of the loop. On failure I show "Please enter a positive number." and return -1, which differs from the 0 that success and the empty case return. Because the check runs before the first group is computed, a bad field leaves every control unchanged. Checking up front is cleaner than wrapping the conversions in a try/catch that swallows FormatException. The callers of this method probably still need a look to confirm they handle the -1 result. A test should empty TextBox_Transfer, click button_GenerateTable, expect exactly that message, then restore "2.5" and check that normal generation still works.